The gauge control code is hard to read because several locals and a parameter have one-letter names. The loop over label-and-key entries uses `t`. The bit decoding in `GetItemValue` uses `b` and `z`. The index check takes `a`. A custom series routine also stores list counts in variables called `index1` and `index2`. Readers have to work out from the arithmetic what each one holds. I want these renamed so the names say what the values mean. Nothing should behave differently, and public signatures must stay as they are.

In the gauge-building loop, each entry from `labelAndKeys[i]` is bound to `t`. That value is used for the `SingleOrDefault` lookup by abbreviation and to fill `ToolTip` and `Abbreviation` in the `GaugeItemOptions`. `GetItemValue` computes two masked values. `b` tests the item's bit in the byte above the low byte. `z` tests the same bit position in the inverted low byte, so it is non-zero when the item's low-byte bit is clear. The comments have to explain both of these because the names don't. `isValid(int a)` checks that `a` is a valid item index. In the series code, `index1` and `index2` actually hold `Count` values, which is misleading next to real indexes.

I'll rename `t` to `labelAndKey`, `b` to `upperBit`, `z` to `lowBitClear`, and `a` to `index`. In the other file, `index1` and `index2` become `baseCount` and `otherCount`. I'll reword the comment above `lowBitClear` so it uses the new name but still says that `&` binds tighter than `^`. That precedence note is the part a reader most needs.

I'm keeping this to renames and not reshaping the logic, even though the code invites it. The same `1 << (numberOfItems - 1 - index)` mask is computed twice and could be pulled out. The `combinedValue & 0xFF ^ 0xFF` expression could be given explicit grouping parentheses. Either step moves this from a pure rename to an edit of the arithmetic, and that needs its own scrutiny. The same goes for the series routine's comment about the shorter list being indexed past its end when the counts differ. That concerns behaviour and is out of scope here, so the loop logic stays exactly as it is. I also leave the `caculatedBaseValues` spelling alone to keep the change narrow.

The compatibility risk is small but worth checking. `GetItemValue` is public static, and I'm not touching its parameter names, so callers that use named arguments are unaffected. `isValid` is private, so its parameter rename only matters inside this class. I still need to confirm that nothing there calls it with a named argument `a:`. In the loop, the name `labelAndKeys` is already taken by the list, so the singular `labelAndKey` doesn't clash with it. I need to check that no other local in the enclosing scope already uses `index`, `upperBit`, `lowBitClear`, `baseCount` or `otherCount`. If one does, the compiler will reject the shadowing, which at least catches it.

Since behaviour should be identical, tests should pin down `GetItemValue` across all four bit combinations the comment lists. Upper bit set with the low bit clear gives `itemCutoffValue`. Both set gives 1, both clear gives -1, and only the low bit set gives 0. The worked example from the comment should be its own case: three items, index 0, `combinedValue` 0x0403, expecting the cutoff value. A check that the gauge builder still produces the same tooltip and abbreviation per item would cover the loop rename.